The alliance symbol picker window has nothing in it to click. There are no symbol icons to choose from, so players cannot pick a symbol when founding an alliance or when changing their alliance's symbol. The window should show every available symbol as a clickable choice.

Right now AllianceSelectIcon has only the SelectedIcon texture, the picked symbol, and a Mode that says whether the pick is for a new alliance or for changing the existing alliance's symbol. Its summary says the icon clicked last is the choice, but nothing in the class creates the icons. The window opens empty.

I'll expose the list of symbol names, the UIGrid that holds them, and the row prefab as inspector fields. In Start I'll add one AllianceSelectIconSingle row per symbol with NGUITools.AddChild, passing the window's gameObject and the symbol through InitSingleIcon so a click reports back here, then call Reposition on the grid. Laying out fixed children in the prefab would also work, but a designer-set array keeps the symbol set in data, and one prefab serves every row. Running this in Start rather than InitAIcon probably means the rows are built once even if InitAIcon is called again, but that still needs a check. An empty Symbols array gives an empty grid, and unassigned fields will throw. Tests should confirm the row count matches Symbols, each row carries its own symbol, and clicking sets the picked symbol.